The usage-process cache hands callers the live set of monitored process IDs for a usage. If another thread adds a process while a caller is iterating or counting that collection, the caller can see a changing set or fail outright. Callers should instead get a stable snapshot.

Right now the nested cache value exposes MonitoredProcessIds as MonitoredProcessIdsInternal itself, cast to IReadOnlyCollection<string>. The read-only interface only stops callers from mutating the set. It does not stop the cache from mutating it underneath them. The lookup by usageId returns that same reference, and the comment there even admits the set can change while the caller reads it. The value already has a Lock object, which other members probably use for writes to the set and for LastAccessTime. So the race is between those locked writes and unlocked reads outside the class.

The fix is to take Lock in the getter and return MonitoredProcessIdsInternal.ToArray(). That way every caller gets its own copy, made while no add can be in progress. I'm not switching to a concurrent collection, because the class is already built around a single lock. A copy also keeps the public type unchanged. The cost is one allocation per read, which should be fine for a set this size. I still need to confirm that every write to MonitoredProcessIdsInternal actually holds Lock, and I need to update the comment at the lookup site. A test should grab the collection, then add a process ID, and assert that the earlier result is unchanged. A concurrent add-while-enumerate test should show no exceptions.